The person actions open several modal dialogs: the person event logs, the picker for the key to mark as lost, the duplicate-record options during a person import, and the import result summary. These calls do not say which view they are opening, but the view manager is moving to dialogs that are identified by their view name. Every dialog opened from the person actions should pass that name, matching the view's type, so that it resolves and behaves as before. The file also imports the Sessions views namespace, which nothing in it seems to use. That import should go.

Today every dialog in the person actions opens through ViewManager.ShowViewDialog<T>() with only a type argument. ShowEventLogsCard opens Views.Events.ViewPersonEventLogs. The mark-as-lost flow opens ViewSelectKeyToMarkAsLostCard and then reads SelectedKeyToMarkAsLostParameter back from the ParameterManager. The import thread opens ViewDuplicateRecordOptions whenever a person with the same ID already exists. After the run it opens ViewImportPersonsResult. In each case a parameter is pushed before the call and, where one is needed, read back after it.

The need comes from the view manager. It now probably wants a name string to identify the dialog, alongside the generic type. That is my inference and I still need to check it against ViewManager. Once that holds, any call that only gives the type either fails to compile or loses the identification. The views themselves stay ordinary MoveableWindow subclasses. The event-logs and key-selection windows create their view models through IViewModelManager in the constructor and destroy them in Dispose, so the name is probably what ties a shown window to its lifecycle.

I'll pass nameof(T) for the same T used as the type argument. I won't write the names as string literals. nameof stays in step with a class rename, and using the type that is already at the call keeps name and type from drifting apart. One point to check: nameof(Views.Events.ViewPersonEventLogs) gives only the simple name, "ViewPersonEventLogs", without the namespace. If the manager keys on names, two views with the same class name in different namespaces would collide. I need to confirm that the registration side uses the same simple-name convention. The parameter handling around each call stays exactly as it is, and so do the CA1031 pragma pairs around the import dialogs. Only the argument list changes.

The same rule has to hold wherever else ShowViewDialog is called, so the other action classes need the same treatment. I should search the project for any remaining calls with no arguments. I'll also drop the using for ElvoTor.Views.Sessions, because nothing in this file seems to reference that namespace. If the build still passes without it, that confirms it was unused.

A test should open each of the four dialogs through its action and assert that the view manager receives the name matching the view type. It should also cover the data flow around the dialogs. Mark-as-lost should still return early when no SelectedKeyToMarkAsLostParameter exists. An import that hits a duplicate ID should still read SelectedOptionsDuplicateRecordParameter and honour a cancel. The result dialog should still get the skipped, invalid, new and overwritten counts.